The firmware update controls in settings and onboarding should act on whatever view model they are bound to. Today they can hold a missing or stale view model when the BindingContext is set or replaced after the control is created. Taps on items should then reach the current page's view model.

In SettingsUpdateFirmwareControl, _viewModel is readonly, so it can only be set once, probably in the constructor. This control is a ContentView, and its BindingContext is usually set or inherited from the hosting page after construction. So the handlers, such as OnItemTapped, probably use a null or outdated SettingsUpdateManikinFirmwarePageViewModel. OnboardingUpdateFirmwareControl has the same flaw with OnboardingFirmwareUpdatePageViewModel, and I am fixing both the same way.

I am dropping readonly and overriding OnBindingContextChanged, calling the base first and then re-reading BindingContext into _viewModel. This keeps the field in step with MAUI's own binding flow. It is less work than adding a bindable property or threading the view model through the constructor, and XAML hosts do not need to change. I use a hard cast on purpose, so that binding the wrong type fails loudly. A null BindingContext still casts to null, so handlers that run before binding must tolerate a null _viewModel. A test should set BindingContext after construction, replace it, and check that item taps reach the latest view model.